After reimporting KLADR data into an existing database, lookups still return the data from the earlier import. The container is not reopened. A reimport should take effect right away, so that `GetRegions` and the other reads show what was just loaded.

The DAO builds its connection string from `DbPath`. Every read uses it, and so does the rebuild's schema backup. The string carries no pooling setting, so the provider probably pools connections by default. `UpdateKladr` rebuilds the database by replacing the file. A pooled connection opened before the rebuild probably still holds the old file, so the next lookup reads the stale data instead of the new one. I add `Pooling=false` to the connection string and explain why in the setter's comment. I prefer this to clearing the pool after each rebuild: it is one setting in the one place that builds the string, and it also covers any code path that opens a connection. Every read now opens a fresh connection, which costs a little. That is fine for this local embedded use.

A test needs to pin this down. In one container, import twice with different region names, here "Красноярский" and then "Енисейский", and after each import assert that `GetRegions` returns exactly that import's region. The streets table is left empty. The first lookup before the second import matters, because it puts a connection in the pool that would otherwise go stale.